When a user tries to change the SQL Server "sa" password while the database service is not running, the dialog shows "数据库服务没有启动!" but then carries on anyway. It should stop there, save nothing, and leave the dialog enabled so the user can retry.

When no "sqlservr" process exists, the SQL Server path shows the message box but does not return. It then builds the sp_password statement and runs it over a connection with a 90-second timeout. If that reported success, it would write the encrypted password under the saved registry key and close. The click handler also sets Enabled = false after its if block, so it probably applies even when no worker thread is started, leaving the form disabled with nothing to re-enable it. My fix is a plain return right after the message. I will also move Enabled = false inside the branch that starts the thread, so only real work disables the form. Other failures should now get an error message instead of failing silently.

The test should create a Dialog for "sa" and request a change with no SQL Server running. It should check that exactly two messages appear, the second being "|数据库服务没有启动!", that the form is still enabled, and that no Dialog.SavedKey registry key exists.